The tree-based page container no longer fits the shared page-container base and the page node collection it sits on. Its insert, remove, expand and resize hooks carry names the base does not call, and its node lookups use members the collection does not offer, so a tree dialog cannot be built or shown. I want the tree container brought back in line, so that a tree dialog opens with its pages, shared pages behave as in the list container, and OK or Cancel returns or discards the edited data. Other code also needs a supported way to reach the tree, its root node and selection.

Right now the tree container overrides OnPageNodeInserted, OnPageNodeRemoved, ExpandTree and ResizeDialog. The base container's virtual hooks for giving a page node its UI control are AddUIControl and RemoveUIControl, and RegisterPageNode and UnRegisterPageNode route to those. The dialog's own layout hooks are InitializeLayout and AdjustLayout, and the dialog's ResizeDialog now calls AdjustLayout. So the tree's overrides either do not compile or are never reached. The fix is to rename each hook to the base name and keep its body: one adds the tree node, one drops it from pageNodeTable, one calls ExpandAll, and one computes the maximum page extent. Keeping the old names and adding forwarding methods would only leave two ways in, so I rename.

The node queries are wrong in the same way. GetOrderedNodes walks this.PageNodes.PageNodes, the insert hook asks whether the parent is this.PageNodes, and OnTreeNodeChecked calls GetPageNode. PageNodes is the collection I can enumerate directly, and the top level is told apart by comparing with the rootPageNode field, not with the collection. The lookup from a tree node is FindByTreeNode. The depth-first, parent-before-children order stays as it is. The guards that skip insertion before the tree or the parent's tree node exists also stay.

For shared nodes, the tree calls CreatePage and assigns DialogPage. The list container sets PageInstance from GetSharedTreeListPage(SharedPageType), and I want the tree to do the same, so that both containers get shared pages the same way. The list container notes that RemoveUIControl does not free that reference, and the tree's removal path probably behaves the same; that deserves a look rather than an assumption. The comment next to this assignment still speaks of each node getting its own instance. I should check it against what GetSharedTreeListPage actually returns and correct it if it no longer holds. The TabOut subscription, undone on removal, is left alone, apart from its comment still naming OnPageNodeRemoved.

Some code needs to reach inside the tree, most likely the designer or the dialog itself. So I expose the UltraTree and the root page node as read-only internal properties. I also add a method that selects the page node owning a given tree node and ignores a tree node that belongs to no page, because a null from FindByTreeNode must not clear the selection. I declare a selectionLocked flag for selection changes made by code, which OnBeforeTreeNodeSelected should let through. Where it gets set and checked still needs wiring and checking.

The test should show a CyTreeDialog for a data object that provides two pages. Two pages are needed because a single test page would be sized from designer resources it does not have. While the dialog is shown, the test reaches PageNodes[0].DialogPage and asserts that its data is a copy, not the original. It then edits the copy and clicks OK or Cancel. OK must give DialogResult.OK, the new value and AppliedToData raised. Cancel must leave the original value untouched and not raise it. That exercises insertion, layout and lookup through the renamed hooks end to end.